The two prompt tests in the game tests check the wrong things. The free-CP test fakes the return from the offer wall by hand and only checks that no CP arrive. It never shows that the game pauses, that the analytics session restarts, or that the award request is actually made and fails. The iPhone review test presses OK by setting a static by hand and checks a private prefs counter. It should instead show what a player sees: the review page opens, and the next start neither prompts again nor adds more CP. Which review button is pressed should be a run setting.

Today the "free CP" branch taps the offer wall at 87,222 with fresh settings. It asserts that TapjoyAndroid showed one offer, then sends OnApplicationPause(false) to the OverlayDisplay object itself, waits a second and checks that SaveData.GetCPoint() is 0. Because the test resumes the game by hand, it proves nothing about the real path, where the offer wall pauses the game and the resume restarts the analytics session. A zero CP count would also pass if the award request were never sent at all.

I want the offer wall to drive the pause and resume on its own. I will load the scene with a short wait, then run the tap and a one-second wait while Console.Out is redirected to a StringWriter, restoring it in a finally block so a failure cannot leave the console captured. Then I can assert that the session events in FlurryAndroid.Events read start, end, start. I can also assert that the log holds an award_currency4gv.php request with an snuid that failed. The CP count must still be 0. This pins down that the request happens and fails, not only that nothing was credited.

The review branch calls Scene.Load with the iPhone platform and then sets iOSReviewPopup.AnswerOK. This depends on Scene.Load not resetting that static, which is fragile. I will make the answer a setting instead: an OK or Later value, defaulting to Later and readable from the environment like the other host options. Scene setup maps it case-insensitively onto AnswerOK. Then the test builds one iPhone settings object with the answer OK and passes it to the run.

For the review test, I will drop the check of PlayerPrefs "ReviewShowed" equal to 5, because it is an internal detail. The test instead asserts that exactly one URL was opened and that it contains viewContentsUserReviews. It then continues slot 1 again with the same settings and checks that the popup was not shown and CP are still 2000. That second start is the real guard against a repeat prompt or a double award. It probably also relies on ShownCount and OpenedURLs being reset for each scene, which I should confirm.